In the static `Game` class, the command-line parsing in `Run` and the `Target` helper hold the split command tokens in a variable and parameter named just `w`. Expressions like `w[2]` and `w[3]` are hard to follow for anyone reading or extending the script commands. The token array should have a descriptive name in both places so the command handling reads clearly. Parsing and command behaviour must stay exactly as they are.

`Run` splits the incoming line on spaces, dropping empty entries, and stores the result in `w`. It then switches on the first token and indexes into the array for most commands. `click` uses `w[1]` through `Target`, `w[2]` as the message, and `w[3]` as the optional argument. `key` parses `w[1]` as a `KeyCode`, and `wait` parses `w[1]` as a float and divides by `Step`. `Target` takes the same array as a parameter also called `w`, looks up `w[1]` with `GameObject.Find`, and throws an `ArgumentException` if nothing is found. The single-letter name makes all those index expressions harder to read than they need to be. I'll rename it to `words` in both `Run` and `Target`.

This is a pure rename. No logic, indices, messages, or the split options change. The empty-line case, where `words.Length == 0` falls through to `""`, stays as it is. I'm keeping the parameter name in `Target` in step with the local in `Run` for consistency, even though nothing forces that. Every use is local to these two methods and `Target` is private, so no other file should need touching. I'll still check the rest of `Run`, beyond the cases I'm editing, for any leftover `w` references, because the build would catch them but it's cheaper to find them now. Existing script-driven tests should pass unchanged. No new test is needed beyond confirming that `click`, `wait`, `key` and an unknown target still behave the same.